When a company's tax return is saved and opened again, its taxpayer must still be filed as a legal person (PO). Reopening should not change what was set when the company was read, or the return is filed under the wrong taxpayer type.

ReadTaxSubject with a company subject sets the EDP taxpayer's taxpayerType to PO. FormsManager.GetDocument then calls SetTaxPayerTypeType on every saved return it reads. The likely cause is that SetTaxPayerTypeType works the type out again from something that does not reflect a company, and overwrites the PO that was already there. I still need to look at how it decides, and fix it so that a return read from a company stays PO. I would rather do that than stop GetDocument from calling it. Other returns probably depend on that call, and any other caller would still hit the same overwrite.

The test should pin the round trip for the versions where a company is accepted, 2 and 6. It starts from Pelias.EmptyRoot, reads Pelias.Company for that version's period, and asserts PO. It then calls SetTaxPayerTypeType directly, as GetDocument does, and asserts PO again. Calling it directly avoids going through saving files, so the test shows the method itself keeps the type. The neighbouring test for refusing a natural person uses versions 9 and 1, so I will leave it alone.